In the firmware upgrade operation, the local variable that receives the first out value from SendFirmwareUpgradeStart and SendFirmwareUpgradeChunk is named crt_port. That name does not describe what the call returns, which is probably an HTTP status code. Rename it in both the first-chunk branch and the later-chunk branch so the code is easier to read and maintain. Behaviour must not change.

The chunk loop in ExecuteSendFirmwareUpgradeOperation declares `int crt_port` twice. It is declared once in the `chunkIndex == 1` branch, which calls `SendFirmwareUpgradeStart`, and once in the else branch, which calls `SendFirmwareUpgradeChunk`. In both branches the value is passed as the first out parameter before `invalidReason`. Within these branches the value is only written and never read. A port name for what is, as far as I can tell, the status of the HTTP call misleads anyone reading the error-handling path. I still need to check that parameter's name in the connection interface to confirm it really carries an HTTP status. If it does, I'll call it `httpStatus` to match.

This is a pure local rename. The two declarations sit in separate branch scopes, so there is no shadowing concern. The out bindings, `invalidReason`, `upgradeSessionGuid`, the log calls and the return checks all stay the same. I will not rename the parameter in the connection interface or the signatures here, and I will not start using the value for logging. Either would go beyond a readability fix. No new test is needed. A build plus the existing firmware upgrade tests should show behaviour is unchanged.